The compatibility shim report for an application on a given OS and client only reflects shims from one source. A package can carry shims recorded against executables and against MSI packages, and both belong in the report. For a vendor and application, the report should list the shims from both sources, each labelled with its source, so reviewers see the full compatibility picture.

The report builder clsReport.GetCompatibilityShimTable takes a connection, vendor, application name, OS id, client id and one more string argument. It probably resolves the package identifiers through ele_SyncShimRelation for the given client and OS, then reads shim rows from only one of the shim tables. The data model holds shims in two places, ele_ShimExe and ele_ShimMSIPackage, and both are keyed by package_id with the same sVendor, sAppName and iProblemSeverity columns. So any shim recorded against the MSI package is silently missing from the report. I want the query to pull from both tables and tag each row with the table it came from. I'll keep the existing sValue column, which seems to be vendor plus app name, and add sSourceTable. I prefer a single query over both tables to running two lookups and merging them in code. Because the rows come out in a fixed order, the test can compare them exactly.

The matching needs care. The MSI row's app name, "Editor Setup", is not equal to the requested "Editor", yet it must still appear. So the filter has to use the relation's package identifier, or a prefix match, and not an exact match on name. The test should insert one relation row, one exe shim and one MSI shim under the same package. It should then assert the exact ordered pairs "Contoso Editor|shimexe" and "Contoso Editor Setup|shimmsipackage". The lowercase source labels need to be checked against how other report code names tables.